The solution's source files carry many using directives for namespaces that are never used or do not exist, and a few use wrong import forms. This leads to build errors and warnings and hides real dependencies. The import lists should be trimmed so the projects build cleanly and each file's actual dependencies are clear.

This file imports a long run of namespaces: Common.Converter, Common.Enums, Common.File, Common.Helpers, Common.Name, Common.Port, Common.Queue, Common.View, Common.Xml, DaliProfessional.Interface, and many DaliCommunication sub-namespaces such as Enums, File, Info, Info.Device2, Label, Logging, ParserOwner, PortContainer, Sequence and XML. The code probably uses none of them, and some may not resolve at all. I keep Common, Common.Controls, Common.Forms, DaliCommunication and DaliCommunication.Controls, which the body probably relies on.

I am cleaning up directives across the other files at the same time. Where a directive names a type rather than a namespace, such as LogbookTypes or BoxControl, it becomes a using static. Where a static import names a namespace, such as DaliCommunication.Adapter, it becomes a plain using. In one file I fully qualify HighByteControl2 so the reference stays unambiguous once the imports change. The check here is that the whole solution compiles with no missing-type errors. Before I drop each import from this file, I still need to look at whether anything in the body, including extension methods or attributes, depends on it.